The sample-report class that draws the distribution, box-plot and histogram charts for a generated or loaded sample no longer builds against the current Selrazo statistics, graph and drawing libraries. The law names, chart-type names, marker and curve styles, point type and label-drawing calls it uses do not match what those libraries now expose. Until it compiles again, none of the sample reports can be produced. It should build cleanly and behave as before. Each law must still pick the same generator and bound rules, and each chart type must still produce its bitmap.

Today this class generates a sample by switching on mLoi and calling the matching RanXxx generator. It computes the theoretical distribution in a second switch, and in Histogramme it clips the plotting bounds with special rules for Fisher and for Student/Normale, while the repartition chart applies only the Fisher rule. VBGraph then dispatches on a TypeGraphEchantillon value to GraphRepart or BoiteaMoustache, returning Nothing on an exception or an unknown type. The problem is that every one of these switches names members the libraries no longer offer. These include Uniforme, Student, Fisher, Exponentielle and the *_Disc laws, Repartition and BoiteMoustache, TypeDePuce.Losange, TypeDeCourbeEnum.CosSin, an unqualified MyPoint, and the old AddLabel overloads.

The cause is a renaming and signature change in the referenced libraries, not a logic bug here. So I want a purely mechanical remap that keeps behaviour identical. NomLoiProba now spells the laws UNIF, T, F, EXPO, UNID, BERNOUILLI and BINOMIALE. Normale, Khi2, LogNormale, Gumbel, Weibull, Gamma and Cauchy keep their names, so those cases stay as they are. TypeGraphEchantillon now uses Fonction_De_Répartition and Boite_a_Moustaches, and Histogramme is unchanged. I rename each reference in place, including the startup sequence that calls VBGraph three times at 200 by 200. I rename them in the Fisher bound rule in both Histogramme and the repartition routine, in the Student/Normale bound rule in Histogramme, and in the closed-form distribution switch. I could add local aliases or wrapper constants to keep the old names alive, but that hides the library's vocabulary and just defers the same edit, so I won't.

MyPoint has become ambiguous. Another MyPoint, probably the one under Base that the shapefile readers now qualify, is in scope. I qualify the box-plot marker as Graph.MyPoint both in its declaration and where it is constructed. AddLabel now takes two extra trailing arguments. I pass Color.Transparent and 0 on every label, both the Font overload used for Q1, Q2, Q3, Max and Min and the name, size, bold and italic overload used on the axis. That is probably the "no background, no border" choice that leaves labels looking as they did, though I should check what the second argument means in the graph library. The marker style becomes Diamant and the spline curve type becomes Courbe. These are the closest matches I can find, but since they are style enums, I will look at a rendered box plot and density curve to confirm they still look right.

Some things must not move. The generator switch still leaves 0 in a slot for a law without a case, and the distribution switch still returns 0 for unlisted laws. The binomial mirror about mP1 stays, as does the Student symmetry about 0. The Fisher upper bound stays median plus three times the median. One point of confusion to watch is GrParams.F, the label font, which now sits beside NomLoiProba.F. They live in different types, so there is no clash, but it reads oddly.

Elsewhere, MyRapportBoxPlot's Draw must use the same new chart-type names in its switch, and its redraw routine must use them when it calls VBGraph. Otherwise that class does not build either. Other report code that qualifies Parseur.MyVariable is a related fix for the same kind of ambiguity.

A test should check that the class compiles. It should check that each law value reaches the intended generator; for example, a Fisher sample should never be negative, and a Bernoulli sample should contain only 0 and 1. It should check that VBGraph returns a non-Nothing bitmap for all three chart types. And it should pin the Fisher rule: a sample with median 1.2 gives an upper bound of 4.8.